When a play box is started from the menu, the level scene gets built, but the aircraft does not begin where the level designer intends. Each level should be able to mark a spawn point for the player. The aircraft should start there at the level's start speed. Without such a marker, it should fall back to the current behaviour.

Today InitMission chooses the aircraft's placement in this order. First comes the challenger reference when one is set. Next comes the take-off point of the first step's target. Last, it leaves the aircraft where it stands at StartSpeed. Levels now build through a shared Level scene, then the scenario's scenery, then the level prefab. A level that wants a specific spawn has no way to say so short of setting up a take-off target. I add a branch after the challenger case that looks for a child named "PlayerStart" under the level's gameObject with FindGO. If it is present, I call SetPositionAndSpeed with that transform's position and rotation and StartSpeed. A challenger reference still wins, since replays position relative to it. A plain named child is the lightest hook for designers, and it works the same as the other lookups by name.

The branch leaves StartCarrello alone, so the gear keeps its configured state. I should call FindGO once and keep the result rather than search twice. The doc comment needs the new order. A test should load a level that has a PlayerStart and one without. It should check that the aircraft's pose and speed match the marker, or fall back to the take-off point, and that a challenger reference still takes precedence.